The Kaplan-Meier filters for stage IV cases without surgery wrongly take cases that have no radiotherapy at all. With LDR brachytherapy checked, a non-operated case whose only treatment is ADT still counts in "Primärfälle", and the same happens for HDR and for definitive percutaneous radiotherapy, with or without systemic treatment. "Other local therapy" likewise takes a case with no treatment rows. Each option should count only cases that actually received the therapy it names. Otherwise the survival curves and counts mix untreated or differently treated patients into therapy groups and mislead anyone comparing outcomes.

This specification tests a candidate against several optional conditions, and any one that matches sets flag. Every branch requires a CaseRow that passes CommonService.IsIV and has an empty SurgeryType. The radiotherapy branches then check that all rows from GetRadiotherapiesRows() have the expected RadiotherapyType ("P", "LDR" or "HDR"). Most also check that every RadiotherapyTime is "D"; the percutaneous-with-systemic branch does not. The two percutaneous branches add a condition on treatment rows of type ADT, CH or IM: none allowed, or at least one required. The other-local-therapy branch requires every radiotherapy type to be empty and every treatment row to be "OLT".

The cause is that All() returns true on an empty sequence, which the existing comments even say. A case with no radiotherapy rows passes both the type and the timing checks, so it lands in the LDR and HDR groups, and in the pure definitive percutaneous group too when it has no systemic treatment. If it does have ADT, CH or IM, it lands in the percutaneous-with-systemic group instead. For other local therapy the same gap sits on the treatment side: with no treatment rows at all, "every treatment is OLT" holds trivially.

My fix is to require at least one row, with GetRadiotherapiesRows().Any(), before the All() checks in the four radiotherapy branches, and GetTreatmentRows().Any() before the OLT check. I considered folding this into a helper or rewriting each branch as one predicate over the rows. But every branch is already a single long && chain, and the standalone LDR and HDR specifications use the same shape. A plain Any() guard keeps all of them readable side by side and easy to compare. For the other-local-therapy branch I leave the radiotherapy clause as it is: a case with no radiotherapy rows should still qualify there, because the option means local therapy other than radiotherapy.

Edge cases: a case with a mix of types, such as one "P" row and one "LDR" row, still fails both single-type branches, which is unchanged. The percutaneous-with-systemic branch still ignores RadiotherapyTime. I am only closing the empty-rows hole here, not changing what that option means. Because the branches OR into flag, a case that used to match only through an empty list now matches nothing, unless another checked option catches it. That drop in counts is the intended effect. The comments that describe the empty-list behaviour as passing have to be reworded to say that at least one row is now required.

The same flaw exists in the separate LDR, HDR and definitive percutaneous specifications, which probably back the single-option filters. Each of them gets the same Any() guard, and the percutaneous one its comment update, so the combined and single filters agree. Other specifications that rely on All() over these row collections deserve a look too, though I keep this change to the therapy-group filters.

A UI test should pin the main case down. I take the centre data file, remove the radiotherapy block from case C003 so that only its ADT treatment remains, and load and compute for 2025. Then I open the Kaplan-Meier form, check the LDR brachytherapy filter and apply it. The "Primärfälle" row should then show 0 where the case used to be counted. That shows directly that a case without radiotherapy rows no longer passes a radiotherapy filter.